The panel shows resistance and temperature readings with too few decimals. A reading the meter sends as 123.45 Ω appears as 123, so the precision the meter already gives is lost. The panel also starts out as though the meter were on a fixed range instead of auto. On a fresh panel the range label and the first range-key press should match a meter in auto. Readings should keep every decimal the meter reports.

In the reading cases &HF3 through &HF6, the value is rounded with Math.Round(SumData, Dig - 2). The comment there admits the result: the 123.45 example becomes 123. Dig is the number of decimals the meter reports, so subtracting 2 throws away precision the meter deliberately sent. I want Math.Round(SumData, Dig) in all four cases, with the comment updated to match. That covers plain, PASS, FAIL and temperature readings. Using Dig as sent also handles a one-decimal temperature such as 25.3. With Dig - 2, that case would probably give a negative digit count, which Math.Round rejects. I keep the surrounding unit, sign and sort-label handling as it is.

The second problem is the startup value of Channel. It is reset to 1, which reads as range 1 rather than auto. The range key's auto code looks like &H11, because the command sent when cycling back to auto carries 11. So I start Channel at &H11. The range label and the first key press then probably follow from that. The first press from auto should send range 01 and show "~3  MΩ". After nine ranges, the next press should return to 11 and "  AUTO ".

Tests should check the exact texts: " 123.45" with " Ω" and "  AUTO ", the PASS and FAIL colours, and " 25.3" and "- 25.3" with ℃ and ℉. They should also check that a frame with a bad checksum leaves " O.L. " in place. That last check needs a short-timeout form of the message-pumping Until helper, so a negative wait does not take five seconds.